The tree-walking callbacks in the sync move and download paths wrap method groups in explicit `new Func<string, string, bool, bool>(...)` constructions. This noise makes the calls harder to read than the rest of the sync code. The calls should read as plain method-group arguments, with behaviour unchanged.

Two call sites pass callbacks by wrapping a method group in an explicit delegate. `walker.WalkPlaceholders` receives `new Func<string, string, bool, bool>(TryDeferDownload)`, and `walker.Walk` receives `new Func<string, string, bool, bool>(TryDownloadNow)` with `true` as its second argument. The compiler already converts a method group to the parameter's delegate type, so the wrapper adds nothing. Passing `TryDeferDownload` and `TryDownloadNow` directly yields the same delegate. The false-result checks that throw `ServiceException` stay exactly as they are. The same cleanup is happening in the related operation-queue code, where LINQ static calls, casts and `Action` wrappers are being simplified, so this keeps the style consistent.

One thing to check is whether `Walk` or `WalkPlaceholders` has overloads that take other delegate types. If so, a bare method group could become ambiguous or bind to a different overload. Building the project will show this. No new test is needed beyond the existing move and download coverage, which should still pass unchanged.